The test that saves settings while background agents are off has to wrap its body in try/finally just to turn ScheduledActionService.Disabled back off, so that the disabled state does not leak into later tests. Resetting this static flag should be the shared test setup's job. Any test could then disable agents without its own cleanup, and the test itself would read as a plain scenario.

At present SavesWithTheMessageWhenBackgroundAgentsAreOff sets ScheduledActionService.Disabled to true, then runs its whole scenario inside a try block. The scenario opens Settings, picks an icon index, checks the saved value, turns on the live tile, and asserts the "Reenable in settings." message. A finally block sets Disabled back to false. The flag is static, so a missed reset would probably make other tests see agents as off. Each test that touches the flag carries this cleanup, and one that forgets it can break other tests depending on run order.

The shared per-test reset already clears IsolatedStorageSettings.applicationSettings and ScheduledActionService.Actions before redirecting Console output. I'll add Disabled = false next to those, so every test starts with agents enabled. Then I can drop the try/finally here and leave the steps unchanged, only un-nested. A test that fails partway through no longer needs the finally, because the next test's setup resets the flag.

The key thing to pin down is that a test running after this one sees agents enabled. I still need to check that this reset runs before every test, not once per class.